The API calls in this form post to a ws1_api.aspx endpoint whose address is written directly into each UploadValues call. Pointing the application at another environment means editing and rebuilding code. The endpoint should come from application configuration instead, so it can change without touching code.

In this file, two places build a NameValueCollection and post it with WebClient.UploadValues. Each passes the endpoint as a literal string. The reply is then decoded as UTF-8 and parsed as XML. Because the address is duplicated inline, switching environments means finding every copy. The same literal also recurs in the other Form1 partial files, and at least one of them points at a different host. That drift is exactly the risk here. I'm replacing the literal with My.Settings.ixrivex_ws1_api everywhere, rather than a shared constant, because a setting can be changed in config without rebuilding.

The setting has to exist in the project settings with the current URL as its default, or this won't compile. Error handling stays as it is: network and HTTP failures still throw into the outer Catch. A quick check should confirm that both call sites in this file read the configured value. It should also confirm that no literal copy of the endpoint remains elsewhere in the project.